The reconciliation edit's `Match` callbacks are named `removedAt`, `addedAt` and `changedAt`. These past-tense names read as reports of something already done, when in fact the caller performs each edit. The named arguments should read as imperative operations: remove, insert, replace.

In `CardStrip`, the update loop walks `CardListReconciliation.Between(_cards, next)`. It calls `edit.Match` with three named lambdas. The removal lambda raises an event while the view is still in the panel, then removes it. The insertion lambda builds a `BoardCardView`, wires `Selected` and inserts into `_cards`. The change lambda calls `Update` on the existing view and overwrites `_cards[index]`. Each returns 0 because `Match` needs a result. The problem is only naming. `removedAt`, `addedAt` and `changedAt` suggest the list has already been mutated. In reality the caller mutates both `_views` and `_cards` inside these bodies, so `remove`, `insert` and `replace` describe the work more honestly.

The parameters are renamed on `Match` itself. Every call site that uses named arguments, this one included, then has to follow, so I probably need to search for other `Match` callers and any tests. The lambda bodies stay untouched, including the raise-before-removal order. Existing reconciliation tests should keep passing unchanged. It is worth confirming that a mixed sequence of edits still leaves `_cards` equal to `next`.